The printer settings class is hard to read because every access to the print manager's driver is wrapped in an explicit `(dynamic)` cast. This happens in the device-ID check, the device swap, and each `CallByName` that pushes Port, BaudRate, IP, IPPort and Operator to the driver. The display and scale settings already use the driver directly, and the casts obscure the actual rules each setter applies. The code should be cleaned up so the driver is used directly and the intent is visible. Behaviour must stay the same, including what is sent to the driver and when.

Today the printer settings setters reach the driver through `((dynamic)printManager.Driver)`. The Device setter compares the driver's current `Device.ID` with the selected `deviceID`. Only when they differ does it assign "Device" by name, via `CallByName` with `CallType.Let`, using `FindDeviceByID(deviceID)`. The Port setter strips "COM" and sends the rest, so "COM3" becomes "3". BaudRate is stored always but only sent when not empty. IP is forwarded as typed, even when empty. IPPort is sent only when non-empty. User maps to the driver property "Operator". Every one of these calls carries the same `(dynamic)` cast, and none of them need it for the logic.

The scale settings code already calls `scalesManager.Driver.Device.ID` and `CallByName(this.scalesManager.Driver, ...)` without any cast. The display code passes `displaysManager.Driver` straight to `Interaction.CallByName`. So the manager's `Driver` member is almost certainly already late-bound. That makes the `(dynamic)` casts here pure noise. I want to drop them, along with the `(DriverDeviceManager)` casts that the load routines put around `printManager` and `displaysManager`. That brings the printer class in line with the rest, and the comments become the only thing explaining each setter's rule.

I am not introducing a typed wrapper or an interface over the driver, even though the repeated `CallByName` pattern invites one. The driver is meant to be late-bound, and the comments say so. A wrapper would be a design change, not a cleanup. I am also leaving the `CallByName` calls in place rather than turning them into direct property assignments. The by-name Let assignment is how the driver expects these properties to be set, and that is not something I want to revisit here.

The main risk is binding. If `Driver`'s static type is `dynamic`, then the ID comparison and `FindDeviceByID` are still resolved at runtime, so nothing changes. If it turned out to be a concrete interop type, removing the cast would move binding to compile time. That could change how `Device.ID` compares against `deviceID`, or which `CallByName` overload is picked. So I need to confirm the declared type of `Driver` on the manager before trusting this. The compiler will at least refuse `Device` and `FindDeviceByID` if the member were plain `object`. The string handling stays exactly as it is: the "COM" replace, the empty-string guards on BaudRate and IPPort, and the unguarded IP send.

A test, or a careful manual check against a fake driver, should pin down five things:
- Selecting the device whose ID equals the driver's current one does not reassign "Device", and a different ID does.
- Setting Port to "COM3" passes "3".
- An empty baud rate is stored but not sent.
- An empty IPPort is not sent, while an empty IP is.
- The User value arrives as "Operator".